Calling Fulfill on a request that still waits for approval throws today, because the method accepts only submitted or approved requests. The integration path that submits with delayed fulfilment and then fulfils at once probably hits this error. Fulfill should leave such a request unchanged, waiting for its approval. Approving it should then start fulfilment as usual.

Fulfill looks up the request's status. It throws ArgumentException when the request does not exist, and InvalidOperationException when the status is neither StatusSubmitted nor StatusApproved. A request that needs approval sits in StatusWaitingForApproval after submission. A caller that submits and then fulfils straight away, as the test comment says OBTATECIntegration.SubmitRequest does, therefore fails on any offering that requires approval. That is wrong: ServiceReqController.ApproveRequest is what starts fulfilment for such a request, so Fulfill has nothing to do yet.

I'll return early, before the existing status check, when the status equals StatusWaitingForApproval, comparing case-insensitively. Other statuses such as Active or cancelled should still throw. I could make the caller check the status first instead, but then every caller would need the same check. The doc comment should say that a request waiting for approval is left for its approval to fulfil. A test should submit a request that needs approval, call Fulfill, check that the status is still waiting for approval, then approve it and check that it becomes Active.